When an attack's movement runs past its scheduled end time, the progress value computed in UpdateAttack goes above 1. The easing math then takes a square root of a negative number and produces NaN. Progress should stay within 0 to 1 so the movement settles cleanly at its end.

In UpdateAttack, once the cool time has elapsed, t is computed as the elapsed ticks since _movingStartTimeTicks divided by the span up to _movingEndTimeTicks. Nothing bounds that ratio. The existing comment already admits that t exceeds 1 past the end and that Sqrt of a negative value gives NaN, so at least one of the _movingType branches apparently takes the square root of something like 1 minus t squared. A late frame or a long delta is enough to push playTimeTicks beyond the end, and the NaN then spreads into d and whatever uses it.

I'll clamp t with Mathf.Clamp01 where it is computed, so every easing branch sees a value in range. That is better than guarding each Sqrt call one at a time. It also pins t to 0 if playTimeTicks is ever before the start. Clamping does not fix a zero-length span, where the division itself is the problem, so that case probably still needs a check. A test should set playTimeTicks past _movingEndTimeTicks and assert that d is finite and equals its value at t = 1 for each moving type.